The parameter names on ScrollerController's OnClick and UpdateSelection do not match how the rest of the code talks about these calls, which makes call sites harder to read. Rename them to fit, without changing how clicking or selecting behaves.

Right now OnClick takes a bool named ForceClose. When the scroller is Active, Expanded is set to false if that flag is true, and is toggled otherwise. UpdateSelection takes Up, Down and an int named Individual. Up and Down step TextSelected, with Down incrementing it. When neither is set, TextSelected is assigned the int directly, and the result is then clamped so it does not go below 0. The "Individual" name describes one particular caller's use. It is really just a plain index, so I am renaming it to Value. I am renaming the OnClick flag to SetActive to match the naming the callers use.

This is a rename only. Every conditional and assignment keeps its current logic, so true still collapses the scroller and false still toggles it. Callers that pass arguments by position need no change. I still need to search for any call that uses C# named arguments, and any UnityEvent or inspector wiring that depends on parameter names, and update those. A test should confirm that OnClick(true) leaves Expanded false, that OnClick(false) flips it, and that UpdateSelection(false, false, n) sets TextSelected to n before the clamp is applied.